The FlatBuffers request wrappers do not build against the current Il2CppInterop runtime. Their native calls to `il2cpp_runtime_invoke` pass the exception slot in a way the binding's signature does not accept. This file's Start and End helpers for `GetDailyVideoRewardRequest` are affected, and so are the End helpers for the login, world, and room request types elsewhere. Every wrapper should compile cleanly again. Native exceptions should still come back through that slot and be rethrown as managed exceptions, so that building a request keeps working.

Today `StartGetDailyVideoRewardRequest` and `EndGetDailyVideoRewardRequest` each put the builder pointer into a one-slot argument buffer. They call `il2cpp_runtime_invoke` with a zero instance pointer and hand over the exception pointer with `ref intPtr`. Then they call `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and End wraps the raw return pointer as an offset. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out`, and a `ref` argument can't bind to an `out` parameter, so these call sites fail to compile. Nothing is wrong with the marshalling itself.

The fix that matches the declared contract is to pass the slot with `out`. The native side always writes the exception pointer, which is what `out` describes. I could add an overload or a wrapper that accepts `ref`, but that would mean touching the interop layer to suit generated callers. Adjusting the callers keeps them in step with the runtime. The zero instance pointer, the argument buffer and the rethrow order all stay as they are. With `out`, the local no longer needs to be initialized before the call. Any existing initialization is harmless. Start discards its `intPtr2` result, and that doesn't change.

The same edit is needed at every wrapper calling site with the old form. That includes LoginGoogle, LoginPassword, LoginDeviceId, LoginApple, LoginFacebook, GetFollowedWorldsRequestV2, GetFeaturedWorldsRequest, BanUserRequest and CancelOwnedRoomRequest, where the variable is sometimes named `exception`. Other wrappers beyond these probably need a look too. A test should first check that the whole project builds. Then a Start/End round trip on a builder should return a usable offset, and a forced native failure should still surface as a managed exception before any offset is built.